In the AttackerForm constructor, the split form code is held in a variable called `array`. That name says nothing about what it holds, which is the dot-separated sections of the form code: version, global skill IDs, card IDs and hero IDs. Give it a name that tells readers it holds sections, so the parsing logic reads clearly. Behaviour must not change.

The constructor splits formCode on '.' into a local named `array`, then reads it by index. Index 0 is parsed as the version with int.TryParse into mVersion, and parsing returns early if that fails. Index 1 holds the comma-separated skill IDs, index 2 the card IDs, and index 3 the hero IDs. A generic name like `array` forces a reader to work out from the indices what each element means. I want `sections`, because each element is one dot-delimited section of the code. That matches the sample format in the nearby comment, although that sample's dot/comma layout doesn't obviously match the indexing, which is worth a later look.

This is purely a rename inside one method. Every use of the variable has to be renamed together, and the Split call, indices, length checks and log messages stay untouched. The existing comment about parsing stopping on a bad version still holds. No test should change. It is still worth checking that a valid code parses as before and that a non-integer version still bails out early.